When a record's time falls before the start time of the first order of the day, no end order ID is assigned to it, because it matches none of the existing time checks. Such early records should still get an end order ID, like records inside a defined window, in both places in this file where the value is computed, so saved rows are not left without one.

In both blocks, the code loops over `dt`. It fills `sqlParam[31]` (`@EndOrderID`) from `dt.Rows[j]["OrderID"]` only when the existing condition and its nested checks pass. If `ldtTime` is earlier than the first row's start time on the same date, no branch matches, so nothing is set for that row. The cause is a missing case, not a wrong comparison. I add an else-if next to the existing check rather than loosening that check, so the current window logic stays as it is. The new branch builds a timestamp from `ldtTime`'s own date plus `dt.Rows[0]["StartTime"]`, read as four HHmm characters, and compares strictly with less-than. The same branch goes into both blocks, because they duplicate the logic.

The parsing assumes `StartTime` holds at least four digits. A shorter or malformed value makes `Substring` or `Convert.ToDateTime` throw, so the data format probably needs a look. The branch uses whatever `j` indexes at that point, and I should confirm that this is the intended row. A test should cover a time one minute before the first start and check that `@EndOrderID` is set. A time exactly at the start should not take this branch.